The plug-in's framework class still carries a Windows-only kernel32 declaration for writing INI files. We want the part to load and run its dialog commands through ExecuteClass under Mono in the test suite, so stray native Windows imports should go.

FRAMEWORK declares WritePrivateProfileString as an ANSI import from kernel32.dll, described as the API for saving INI files. The rest of the work moves the native calls elsewhere. DLGModule's SendMessage and ReleaseCapture now hand off to a User32 wrapper instead of binding user32.dll directly. The dialog tests drive FRAMEWORK.ExecuteClass on the test's own thread, and the timer that answers the dialogs looks up Mono's ToolStripManager internals, so they run under Mono. A direct kernel32 binding left in FRAMEWORK does not fit that, and I think nothing still calls it.

The simplest fix is to delete the declaration rather than route it through a wrapper as well. First I need to search the project for any WritePrivateProfileString call. If INI writing is still needed, it should be done in managed code, or it should get a wrapper like User32's. The dialog tests should show that the themed commands run through ExecuteClass with no kernel32 dependency.